In the cross-section export, the result of cutting the cross section is held in a variable named `block`, but it is a collection of blocks. The transform step also names each item `block`. The code should name things for what they are, with no change in behaviour.

`crossSection.BuildByCut(start, end)` returns something enumerable, because the code later runs `.Select(...)` over it and turns each item into a `Block` with `CloneTransformed(crossSectionMatrix)`. The variable holding that result is called `block`, and the lambda in that `Select` also names its parameter `block`. So one name means both the whole collection and a single element. That hides the fact that `CalculateBoundings` works over the whole set. Depending on the C# language version, a lambda parameter that reuses an enclosing local's name may also be rejected by the compiler, which needs a look.

The fix I want is to rename the outer local to `blocks` and keep the lambda's `block`, because that now reads correctly: for each block in blocks. It touches the assignment, the `CalculateBoundings` call and the `Select` source. The related files get the same kind of clarity renames. No logic changes, so existing export tests should pass unchanged, and the build should compile cleanly.